TrackBarDrawItemEventArgs carries a constructor, backing fields and Graphics, Bounds and State properties. No track bar control in the library raises the DrawItem event, and nothing reads these members. They are dead weight that still has to be documented and maintained. The type should stay, because the delegate signature names it, but it should be an empty EventArgs subclass with a summary that says why it is empty.

Right now TrackBarDrawItemEventArgs stores a Graphics, a Rectangle and a TrackBarItemState through its three-argument constructor, and it exposes them as read-only properties. The only thing in this file that refers to the class is the DrawItem delegate above it. The TrackBarEx control itself is not part of the library, so probably no code constructs these args or reads their members. I still need to search the whole project to confirm there are no callers of the constructor or the properties before I strip them. Deleting the class outright would break the delegate, so I keep the type and empty it out. I also rewrite the summary to say why it has no members.

Removing the explicit constructor leaves the implicit parameterless one. Any code that passes three arguments would stop compiling, which is exactly what the search is meant to rule out. The class no longer uses TrackBarItemState, but other code in the file may still use that enum, so I leave it alone. A build is the real test. The project should compile with the delegate intact and nothing referencing the removed members.